Converting a currency amount into integer units plus decimal count breaks once the scaled value no longer fits in a 32-bit integer. For example, 21,474,836.48 cannot be converted. Spelling a negative amount in words also gives a wrong result. Large amounts should convert correctly, and negative amounts should read as "MENOS" followed by the amount, because documents depend on both.

Right now ConvertirAEnteroYDecimalesCurrency multiplies the absolute value by a power-of-ten factor and then parses the rounded string with int.Parse. Any amount whose scaled form goes past the int range throws. With two decimals that already happens around 21.4 million, which is ordinary for invoices. Widening the parse and the first tuple element to long fixes this without changing the algorithm. The decimales element stays int because it counts digits. The return type does change, so callers that deconstruct into int probably need a look.

Enletras truncates num to a long and spells the parts. Nothing in it handles a sign, so a negative amount presumably comes out malformed. The simplest fix is an early guard: for num < 0, return "MENOS " followed by the spelling of -num. The rest of the routine then only ever sees non-negative values. Tests should check 21474836.48 converts to (2147483648, 2), and that -5.5 becomes "MENOS CINCO CON 50/100".